Several movement and trail scripts convert between radians and degrees using bare magic numbers, 57.29578f and 0.017453292f. A reader can't easily tell what these numbers mean. I want these conversions to read clearly as radian/degree conversions, so the rotation and velocity code is easier to follow and maintain, with no change in how anything moves or rotates.

In smallSeperators, when isMoving is true the sprite is rotated to face its velocity. That angle comes from 57.29578f times Mathf.Atan2 of the rigidbody velocity, minus 90. The trail builder rotates each trailPart along the start-to-end direction with the same literal. These are just radians-to-degrees factors. Unity already provides Mathf.Rad2Deg, and Mathf.Deg2Rad for the reverse. Using them states the intent directly and avoids a mistyped digit. I'm not adding a local helper or a constant of my own because the engine's named constants are the obvious and familiar choice. Behaviour should stay the same up to float rounding, since the literal is a rounded form of the constant.

The same literals appear in WallerScript, SpikesScript, SpawnAndReleaseSpikes_CircleVersion and another script. They use both directions: Cos and Sin of Deg2Rad times startAngle for launch velocities, and Rad2Deg on the Atan2 results. I'll replace them all at once so the codebase is consistent. There is no real edge case here. A quick check is enough: the rotations and launch directions for a few known angles should look the same in play as before.